The achievement code in SetProfileValues is hard to read because its local variable names are misspelled or say little about what they hold. "achivementName_Text_Value" is misspelled and doesn't match the leftTargetText key it comes from. "No" says nothing about the table label it holds. "notif" hides that it counts rewards ready to collect. "statusTarget_of_achivement" is long, misspelled, and repeated in every switch case. I want these locals given clear, correctly spelled names, with no change in behaviour. The rows must still show the same text, fill amounts and notification counts.

The row-building loop in this class fills each achievement's label at GetChild(1). It looks up a localized string from leftTargetText[i] and stores it in achivementName_Text_Value. It then builds rightText, and for row 10 it puts a localized "Table No " string and the StoreCompleteCollectCounter PlayerPrefs value in front of rightText. If the target is above 1 the number goes in between the two halves; otherwise the halves are joined directly. updateNotificationText counts ready rewards into notif. It writes that count to two badges and hides the badge and turns off the stats button's Animator when the count is zero. showBarFillingValue declares statusTarget_of_achivement and, in every case from 0 to 12, sets it to the current stage's target and writes "progress / target" into the label at GetChild(6).GetChild(1), case 10 only for stages 0 to 3.

The problem is only naming. achivementName_Text_Value is misspelled and suggests it is the achievement's name, when it is the left half of a sentence built around the target. No reads like a boolean or an abbreviation rather than the localized "Table No " prefix. notif could mean a notification object when it is a count of collectable rewards. statusTarget_of_achivement is misspelled and mixes snake and camel case, and it appears in more than a dozen places, which makes the switch harder to scan.

I'll rename these to leftText, tableNoText, readyCount and stageTarget. leftText pairs with the existing rightText and the leftTargetText array, so the sentence's structure is obvious. tableNoText says what the string is. readyCount matches the existing comment about "ready rewards". stageTarget says the value is the target for the current stage.

The switch in showBarFillingValue repeats almost identical code in each case, and it is tempting to collapse it into a shared counter lookup or to compute stageTarget once before the switch. I'm not doing that here. Case 10 updates only for stages 0 to 3 and leaves the label and fill as they were otherwise. Cases 0 to 2 set no fill amount at all. Those differences are easy to break in a restructure. Keeping this a pure rename makes it trivially reviewable. Any consolidation can come later as a separate change where behaviour differences get proper attention.

Every rename is a method-local variable, so no field, serialized member or other class can refer to them, and nothing outside this file has to change. I do need to replace every use in each method. Inside showBarFillingValue that includes all four stage branches of case 10 and cases 11 and 12. A missed reference would fail to compile rather than misbehave quietly, which is reassuring. I'm also leaving the existing quirks untouched: the hard-coded count of 13 in updateNotificationText, the double space before rightText on the row-10 line, and targetValue being passed in while stageTarget is recomputed.

There is no new logic to test. A compile plus a quick check in the profile screen is enough. The checks are: the row labels read the same for a target of 1 and for a larger target, row 10 still shows the table-number prefix, each bar's "x / y" text and fill match the stored counters, and the notification badges show the same count and still hide at zero with the stats Animator disabled. If there are editor tests around this screen, they should pass unchanged.